The import converter in OldRadImport exposes its main class as ImportFunctions1. That trailing "1" looks accidental and makes the converter's entry point awkward to find and refer to. We want the class to be called ImportFunctions, so callers and anyone reading the project see a clean, obvious name. The test suite that exercises the converter has to keep working under the new name. It reads old project files, runs the converter's exe on them, and checks the imported project, materials and zones. The converter's behaviour should not change.

The converter's class is a partial class, ImportFunctions1, in the OldRadImport namespace, split across at least two source files. One part holds state such as FilePath. The other holds the STAThread static Main, which builds an instance and calls its instance Main, plus SaveProject and related methods. The tests depend on that name in several places. They reach the converter's assembly through typeof(ImportFunctions1).Assembly to read the WINRADSIG field off module4 by reflection. They construct instances to call ImportProject, ImportMaterials and ImportZones. They also locate the exe through the same assembly's Location before launching it, directly or under mono.

This is a plain rename with no behaviour change, so I'll rename every partial declaration together. If any part keeps the old name, the compiler silently treats it as a separate class and the members split apart. The static Main that creates the instance must name the new class too. In the tests I'll update each typeof and constructor use. The reflection lookup of "OldRadImport.module4" is by string and doesn't involve the renamed class, so it stays as it is. Only the anchor type used to get the assembly changes. I'll keep the old name as an alias or subclass only if outside callers need it; probably nothing external refers to it, but a project-wide search for ImportFunctions1, including any string references or config, still needs a look before I drop it.

No new tests are needed. The existing ones already cover the right things: the signature lookup through the assembly, in-process import of the project, materials and zones, and running the exe end to end. They need only be updated to compile against the new name.